The date-filter code for non-Access engines builds its ODBC date parameters with an `OdbcParameter` constructor call that takes only the parameter name. That overload does not exist, so the class fails to compile and nothing that depends on it can be built. I need these parameter constructions fixed so the project builds. The date filters for a single date, a date range and the linked-date (`@fecha_enlace`) variant must keep their current behaviour: the same names, the `DateTime` ODBC type, the same values and the same binding order.

In the date-filter branches for engines other than the one handled separately, the code creates `OdbcParameter` objects in four places. Each uses either `"@fecha"` or `"@fecha_enlace"`, depending on `pEnlace`. After creating each one, the code sets `OdbcType` to `DateTime` and assigns a `Value`. For ranges that value comes from `DateTime.ParseExact` with `"yyyy-MM-dd"` on each side of the colon-split string. For the single-date branch it is the raw `Fecha` string. The problem is only in how the objects are created. `OdbcParameter` has no constructor that takes just a string. It offers a parameterless one, `(string, object)`, and overloads whose second argument is an `OdbcType`. So every one of these lines fails to compile.

The smallest fix is to pass `null` as a second argument. `OdbcType` is a non-nullable enum, so `null` can only bind to the `(string, object)` overload, and the call is not ambiguous. The `null` value is overwritten straight away by the existing `Value` assignment, so no parameter reaches the command with a null value.

I could use the `(string, OdbcType)` overload and drop the separate `OdbcType` line. I could also pass the parsed date directly as the value. I prefer to keep the existing three-step shape, so the edit touches only the constructor calls. This leaves the positional-binding comments and the order of `Add` calls exactly as they are. That order matters, because ODBC binds `?` markers by position, and both range parameters share one name.

A test should first confirm the file builds. It should then check that a range filter adds two `DateTime` parameters in `val1`/`val2` order, and that the single-date and `pEnlace` paths still use the expected parameter names and types.